The MEXC spot kline stream service no longer builds against the shared core types. The timeframe enum now uses short names (S1, M1, M5, M15, H1, H24), and the kline update's optional trailing argument is now a trade count rather than a close time. The service should compile again and keep its existing interval mapping, so MEXC spot candles keep streaming.

Right now `TimeFrameToInterval` switches on `Second1`, `Minute1`, `Minute5`, `Minute15` and `Minute60`. The subscription loop skips keys whose timeframe is `None`, and the update is built with a named `CloseTime: null`. None of those names exist in the reshaped `ScreenerTimeFrame` or in the kline update's parameter list, so the file fails to compile. The meaning stays the same; only the names change. S1 and M1 both go to "Min1", M5 to "Min5", M15 to "Min15", and H1 to "Min60". Seconds still fall back to the one-minute stream, because MEXC spot has no sub-minute interval here. The trailing argument becomes `tradeCount: null`, since the payload handled here gives no trade count.

The skip check needs care. With `None` gone, H24 is one timeframe this switch cannot handle (H4 is another); it reaches the default arm and throws. Skipping H24 before `BuildChannel` keeps one daily subscriber from breaking the whole resubscribe pass. This matches what the Bitget and MEXC futures services now do. Other exchange services probably need the same renames. A test should pin the mapping for each supported value, check that H24 throws in `TimeFrameToInterval` but produces no channel in the subscription loop, and check that the updates carry a null trade count.